The chain-merge code in the grid input handler is hard to follow because its names say the wrong thing. The value handed to CheckMatch is called a "taken count", and a comment says a loop-closing release reports a taken count of zero. In fact the value is the index of the tile that survives the merge and takes the new number. Other locals are just as vague: "temp" holds the last chained tile, and "debugPosition" is a real line anchor. Please make the names and comments describe what the values actually are. Gameplay must not change.

When the player releases a chain of at least two tiles, the handler plays the "LineDone" sound. It sets a local int to zero, and sets it to takenGridItemsList.Count - 1 if `last` is true. It then passes that int as the third argument to gridMatch.CheckMatch in every game-state branch: tutorial, moves, countdown and the default. CheckMatch uses that argument to index takenGridItems and pick stayWhereItem, the tile that survives and becomes nextNumber. So the value is an index into the chain, not a count. With `last` true the final tile survives. On the loop-closing path, where PlaceAllItems(false) is called, the first tile survives.

The problem is only in the names, but it is real. The local is called takenCount. Its comment calls it "the chain length minus one", and the comment at the loop-closing check says that commit "reports a taken count of zero to CheckMatch". Anyone reading that would think CheckMatch gets a length and that zero means "nothing taken". That is the wrong idea about which tile keeps the merged number. CheckMatch's own parameter is called removeItemId, which suggests the opposite of what it does. Its doc comment already says the index "picks the tile that survives". I'll name the caller's local stayItemId and the CheckMatch parameter the same, so the meaning carries across the call.

I'm choosing renames over reworking the logic. The index really is either 0 or Count - 1, chosen by one bool. A named constant or enum is possible, but it would spread changes into PlaceAllItems' signature and its callers for no real gain. Keeping the `last` flag and fixing what its result is called gives the smallest change that removes the confusion.

Two other comments and locals in this file need the same fix. In the "cut back" check (end >= 4 and start == 0), `temp` is the last item in takenGridItemsList. It is tested for adjacency with the current gridItem: the x difference is at most 1 with equal y, or the y difference is at most 1 with equal x. I'll call it lastItem. Its comment becomes "keep the first tile (index zero) in CheckMatch", which is what passing false leads to. In the line-rendering code, `debugPosition` is the start vertex of the LineRenderer, taken from the last taken item with z set from _lineRenderPadding. It isn't debug-only, so lastItemPosition fits better.

The related files get matching renames for the same reason. CheckMatch's parameter and doc comment change as described. The drop-in tween's `fromPosition` is really the destination for DOMove, so it becomes toPosition. The tutorial hand-sweep vectors get clearer names, and so does the letter flag. That flag is true when a letter is already on the grid, so it becomes isLetterOnGrid. The game-over counters also become neighbourCount and differentNeighbourCount. None of these change any expression. I still want to search the project for other CheckMatch callers, to confirm each passes an index and not a count. Callers using positional arguments won't care about the rename, but that still needs checking.

Behaviour should stay the same, so a test should pin down the current outcomes. On a normal release of a chain of length n ≥ 2, the tile at index n - 1 keeps its place and becomes NextNumber, and the rest are removed. On the loop-closing path, the tile at index 0 survives instead. A chain of fewer than two tiles must still do nothing. The guard in the handler and the early return in CheckMatch both cover that. If those three cases pass before and after, the refactor hasn't moved anything.